Filtering a module configuration by version can throw a NullReferenceException. This happens when the version filter leaves the result without a parameters group, and the module also has commands or report groups. For such a version, filtering should return a usable configuration that simply has no commands or report groups, instead of failing.

In the version-filtering method, each command is passed through FilterCommand. The survivors are then kept only when ret.ParametersGroup.ParameterGroupIsContainsObjectWithTag(filteredCommand.TagsPath) is true. The report-group query uses the same check on src.TagsPath in its where clause. Just above, the internal parameter group on ret is set to null when FilterByVersionParametersGroup fails. So ret.ParametersGroup can probably also end up null, and then dereferencing it inside these predicates throws. I want to confirm this in the code that sets ParametersGroup.

The smallest fix is to add ret.ParametersGroup != null in front of each containment check. A command or report group whose tag path cannot be found in a missing group is then left out, which matches the existing meaning of "keep only what the group contains". I prefer this to an early return, because an early return would skip whatever the method does after these loops.

A test should filter to a version that drops the parameters group while the module still has commands and report groups. It should assert that no exception is thrown and that both collections come back empty.

The clone code elsewhere that now copies DataType, register and Format is a separate change.